When an article in the basket has no short text, the OEX 1.1.1 order export does not behave properly. The export code says the short text is always written, limited to one line, so the item's short text element should still be written, with an empty line, instead of being malformed or failing. The whole-basket export test should cover this case so that a basket with such an article still exports as a single document.

In the v1_1_1 export, the item text code calls iRetrieveArticleShortText and passes the result straight to iCreateItemTextElement with Type.ARTS_ShortText. The comment says the short text is always written and kept to a single line. When the article has no short text, though, the retrieval probably returns an empty array, and the element gets built from zero lines. That likely gives an empty or broken text element, or trips whatever indexes the first line. The simplest fix that keeps the "always written" contract is to swap an empty result for a single String.Empty entry before building the element. I don't want to skip the element, since the comment says it is always present. Patching inside iCreateItemTextElement would also touch other text types, and I want to limit the change to short texts.

For the test, I'll extend ExportsTheBasketAsOneDocument. The basket edit lambda already appends header texts, so I'll turn it into a block and also remove the text node under the article with base FC-3, the filing cabinet. The test then runs across all spec versions in the InlineData rows. The other versions' export paths are not touched here and probably still need a check for the same gap. The test should pin down that the export still produces one document. Ideally it should also check that the 1.1.1 short text element is written with an empty value.